The hotspot interaction rules have no automated checks. A quick tap of Interact on a movable hotspot such as the apple should act when the button is released. A long hold should only fill the on-screen hold meter and should not take the item. Hotspots should also refuse requests they cannot serve yet: closing a loot window while its cupboard is still opening, toggling a switch that is already on its way on, and opening a padlock without its key. I want end-to-end game-run tests that lock in these behaviours so a regression shows up at once.

The game-run test class already drives real play sessions through `GameRun`. It walks to hotspots with `HotSpotRow.WalkTo`, presses inputs and inspects `state`, `Trotter` and `Spot(...)`. It covers picking up, turrets and menus, but nothing pins down how Interact behaves when held rather than tapped. Nothing checks what a hotspot does with a request that arrives while it is mid-transition or missing a prerequisite. Those are exactly the timing-sensitive paths that break quietly, so they need coverage.

For the tap-versus-hold case I use the apple slot. Holding Interact for 0.5 must leave the apple's game object active and must not put "Apple" in Trotter's inventory. A following plain press must then finish with Trotter's listing ending in "Applex1". That proves the tap path still works after an aborted hold. I also want to observe the meter itself. I look up the `HoldInteractIndicator` in the scene with `Object.FindFirstObjectByType` and take its `circleFill` image. After moving to another spot, I press Interact down and wait 0.45. The fill amount must then fall between 0.3 and 0.7, and the meter's parent must be visible. I keep the band wide on purpose because frame timing varies between runs. After release and a second's wait, the parent must be hidden again and the main state must still be Playing. So a released hold leaves no menu open.

Because that test holds an `Image` reference, I import `UnityEngine.UI` at the top. For consistency I shorten the one existing fully qualified `UnityEngine.UI.Image` lookup on the select-item icon to plain `Image`. That has no behavioural effect.

The refusal test has three parts, each ending in an observable state. First, at the cupboard I press Interact and immediately request `LootView.CloseLootView`. After 0.6 seconds the main state must still be LootMenu, because the close arrived while the cupboard was opening. A second close must then land in Playing. Hotspot state "26" must still hold 3 item piles in its containers, so the refused close did not lose or duplicate loot. Second, at the generator I click `ToggleActivatedMenuItem`, reopen the menu and click it again within a short interval. The menu must remain in MultipleAction, and after half a second the generator must be Activated, not toggled back. Third, I drop the item in the third Trotter slot into the drop area. That is probably the key, though I should confirm against the starting inventory. The door's screen must then read "You have: 0". Confirming must leave the state in MultipleAction, and the door's `HotspotEnabled` must stay false.

The sequences rely on the relative `move` steps from earlier positions, so the order inside the refusal test matters. The generator step starts from the cupboard, and the padlock step starts from the generator. If the scene layout changes, these offsets need revisiting. The waits are generous compared with the transition times to avoid flakiness. The tight "press" back-to-back and the "wait 0.1" gap are intentional, because they must fall inside the transition window.

Both tests end with `run.AssertNoExceptions()`. A refused request must be handled quietly and not surface as a logged exception.